Throughout the sales form and its sibling forms, the edit handlers call helper methods with unclear short names such as bvm and bws. Comments explaining the guard logic refer to them by those names too. Anyone reading a handler cannot tell whether it starts edit mode, updates a counter or does something else without looking up each helper. These helpers should get names that say what they do, used the same way in every form, so the code is readable. Behaviour must not change.

Today almost every change handler on this form ends with the same pattern: if neither bbu nor bbt is set, call bvm, sometimes followed by setting bcd. After the sales detail reload the form calls bws, and other forms call bwx, bwk and bwj in similar places. The names give no hint of purpose, and the comments make it worse. For example, "bvm runs only when neither bbu nor bbt is set" only restates the condition. The meaning is really that the form switches into edit mode for the current record. bws appears to report the record count, bwx fills the customer address, bwk refreshes the toolbar and bwj confirms a save.

I will rename the methods themselves, to EditRecord, ShowRecordCount, FillCustomerAddress, RefreshToolbar and ConfirmSave, and update every call site. Adding readable wrappers that forward to the old names would leave two names for one action, and the short names would probably keep spreading. The calls are scattered over several form files, so every caller has to be updated in the same pass. That includes the comments that mention the old names, so none point at a method that no longer exists. I still need to check where each method is declared, because a shared base class or a partial class may be involved.

Nothing else should move. The !(bbu || bbt) guards, the bare !bbt checks, the intNewRow > intCurrentRow condition and the bcd assignments stay as they are. Testing is mainly about the build compiling cleanly. After that, a quick check that editing a field still enters edit mode only when bbu and bbt are both false. The record count should still show after the sales detail reload.